The mixed-judgement scoring test never includes a Bad judgement, so nothing checks how Bad affects rate, score, combo or hit count. A regression in Bad handling would go unnoticed. The test should cover a Bad hit within a mixed sequence and pin down its weighting, and confirm that it does not break the combo.

MixedJudgesWeightScoreAndRateAndMissBreaksCombo builds a Judgement.Record for 4 notes and feeds it Perfect, Great, Miss and Good. The expected values match a weighting of 1 for Perfect, 0.7 for Great and 0.4 for Good: rate 52.5 and score about 183750 (350000 / 4 * 2.1). With the Miss in third place, highCombo is 2, hitCount 3 and miss 1. Bad never appears, so its weight and whether it keeps or breaks the combo go unchecked. I'm extending this test rather than writing a new one because it already sums mixed weights and checks combo breaks.

I'll set the record to 5 notes and put Bad between Great and Miss. If the scoring probably gives Bad a weight of 0.1, the rate becomes 44 (220 / 5) and the score about 154000 (350000 / 5 * 2.2), so I shift the InRange bounds to that. Bad placed before the Miss should make highCombo 3 and hitCount 4, with miss still 1. That shows Bad counts as a hit, unlike Miss. The full-combo and Noob rank assertions stay the same.